Some tests create a fresh ZDOMan and ZRoutedRpc, then restore the previous instances afterwards. The static ZDOMan session ID is left changed, though. That leaks state into later tests and can make their results depend on run order. Each such test should leave the session ID exactly as it found it.

This test saves ZDOMan.instance, ZRoutedRpc.instance and Player.m_localPlayer, then builds a new ZDOMan(64) and a new ZRoutedRpc. In the finally block it resets AttackCancel.AttackAllowedAt, puts the three saved instances back and destroys the player object. Building a ZDOMan probably assigns the static session ID as a side effect. That value lives outside the instance, so restoring the instance does not bring it back. Later tests that create or own ZDOs could then see a session ID that belongs to this test's throwaway manager.

My fix is to read ZDOMan.GetSessionID() before the new ZDOMan is created. In the finally block, next to the other restores, I write the saved value back into the private static s_sessionID with HarmonyLib.Traverse. I use reflection because I know of no public setter for it. The same leak exists in the other test that builds its own ZDOMan, so it gets the same save and restore. A check should confirm that GetSessionID() returns its original value after each of these tests, including when the test body throws.